The preference cache only knows one practice setting today: the default code set, read from practice_preferences. The mobile appointments work needs more practice-level settings. It needs whether patients are shared and whether a user may pick their own schedule view, both from practice_preferences. It also needs the scheduler's start and end of the day's time range, which live in a separate table, practice_defaults. Callers should be able to read each of these per practice, with the same typed and cached access as the existing preference, and an unset value should read as the type's default.

PreferenceCache.Groups.Practice loads every row of practice_preferences through ListCache.Load. It groups the rows by practice_id and builds one PracticePreference per practice from a name-to-value dictionary. PracticePreference.Preference<T> takes a PracticePreferenceKey, looks up key.ToString() in that dictionary and hands the string, or null, to PreferenceHelper.Convert with default(T). The enum has only DefaultCodeSet, so nothing else can be asked for by key.

Adding PatientShare and CanSelectUserSpecificScheduleView to PracticePreferenceKey is simple, because the item names in practice_preferences are matched by the enum member's name. The scheduler time range is different. It lives in practice_defaults, which probably has the same practice_id, item_name, item_value shape. I don't want to put its keys into PracticePreferenceKey. That would let someone ask practice_preferences for SchedulerTimeRangeStart, get the default silently, and never notice. A separate key enum, PracticeDefaultsKey, keeps each group honest at compile time.

To avoid a second copy of the load-and-group query, I'm pulling it into a private Load(table) helper. It returns practice id and dictionary pairs, and each group wraps those pairs in its own type. The lookup logic belongs in one generic abstract base, PracticePreferenceGroup<TKey>, with Preference<T>(TKey key) on it. PracticePreference and a new PracticeDefaultsPreference are then thin subclasses that fix the key type. PracticePreference keeps its public constructor and its Preference<T> call shape, so existing callers passing a PracticePreferenceKey should still compile. The table name is concatenated into the SQL, but it comes only from the two literals inside this class.

Edge cases stay as they are. A missing item still yields null and then default(T). A practice with no rows in a table simply has no group object. Callers need to handle that, probably with FirstOrDefault, so that needs a look. Duplicate item names for one practice would make ToDictionary throw; that is the same as today, now for both tables. TKey is unconstrained, but only enums are meant to go there, since the key's ToString must equal the item name.

Other work goes alongside this: user preferences scoped by enterprise and practice, a Resources cache, and privacy level on users. The appointments manager will probably read these groups. A test should seed practice_defaults rows for one practice and read SchedulerTimeRangeStart and End through PracticeDefaults. It should check that PatientShare and CanSelectUserSpecificScheduleView come back converted from practice_preferences. It should also check that an unset key gives default(T) and that DefaultCodeSet still reads as before.